The updater code, along with a few neighbouring helpers, has picked up needless noise. It copies config values into throwaway locals, calls ToString on values that are already strings, and rebuilds the current local time through a long-winded DateTime construction. None of this changes behaviour, but it makes the download, update-check and update-window logic harder to read and review. I want these spots simplified so the code says plainly what it does. Request bodies, response parsing and time comparisons must stay exactly as they are now.

The download path and the update-check path both copy Config.requestObject into a local called RequestData. That local is used once, to serialize the POST body with Config.jsonSettings. The update check then parses the response with JObject.Parse(responseReader.ReadToEnd().ToString()). ReadToEnd already returns a string, so the ToString call adds nothing. CheckIfUpdateTime builds "now" as new DateTime(DateTime.Now.Ticks, DateTimeKind.Local). DateTime.Now already returns a local-kind value with those same ticks, so it is equivalent and clearer.

I will serialize Config.requestObject directly, drop the extra ToString, and use DateTime.Now. I am keeping the request setup, content type, serializer settings and error handling as they are. This is meant as a readability pass, and folding the two near-identical POST blocks into a shared helper would be a real behavioural refactor that belongs in separate work. The config object is still read once per request, but now after the request is created and its stream opened, so the point at which it is read moves later. The comparison now > ProgramConfig.NextUpdate keeps the same operands and the same Kind.

The same patterns exist elsewhere, so I am cleaning them in the same pass. The method controller's time stamps and ternaries that return true or false become plain boolean expressions. Some locals are used once, there is a ToString on a payload string, and the gateway assignment calls ToString on what is probably already a string collection. That last one needs a type check. A test should pin the exact JSON body sent for a known requestObject, the update-window decision on either side of NextUpdate, and the controller's limit behaviour at _executionCount equal to _requestLimit.